The shared test helper that drives modal dialogs can only dismiss message boxes, never answer them. Tests that need to confirm a prompt with Yes, such as deleting a cluster, cannot use it, so each one ends up writing its own copy of the dialog-handling timer.

Today `Dialogs` runs a 100 ms timer. On each tick it records the text of any `MessageBoxForm` and calls `f.Close()` on it. Other modal forms go once to `onDialog`. Closing a message box probably counts as a cancel, so anything behind a Yes/No confirmation never takes the Yes branch. `WmiTests.Confirm` works around this with its own copy of the timer. That copy sets `DialogResult` to Yes for boxes and OK for other forms, and it also reads the message text through reflection.

I'll add an optional `answer` parameter that defaults to `DialogResult.Cancel`. The helper will set `f.DialogResult = answer` instead of calling Close. Setting `DialogResult` on a modal form ends its loop with that result. Existing callers keep a cancel-style dismissal. I prefer this to a separate helper because it lets `Confirm` shrink to one call, with an `onDialog` that sets OK. A test should show that deleting a cluster with Yes removes the cluster and its nodes, and that the WMI confirmations still pass.